The text-creation code no longer builds against the current PDF editing library. The library has renamed its alignment and edit-type values, so references such as the left-alignment default fail to compile. The code needs to use the library's current names while keeping the same left-aligned behaviour.

In this class the Align property defaults to TextAlignType.Left. When no EditArea exists yet, CreateNewTextArea is called with a hard-coded TextAlignType.Left. The editing library now names the left alignment value AlignLeft. Elsewhere in the project, edit types move from names like Text, Image, PDFEdit_TextBlock and ALL to EditText, EditImage and EditTextAndImage. Another file even used TEXT_ALIGN_LEFT, so the old code was already inconsistent. I'm renaming both uses here to AlignLeft. I'm not adding an alias or wrapper, because every other caller is moving to the library's own names directly.

Nothing here should change behaviour. New text areas must still start left-aligned, with the same font, size, colour, transparency and false/false flags. Other files need the matching edit-type renames, and I still need to search for any remaining old enum names. A test should create a new text area and check that it comes out left-aligned.